Switching the costing mode to moving weighted average does not fully take effect. The stock change code that handles splitting and merging goods (拆分/合并), together with the related stock saves, decides whether to reprice goods by comparing the costing setting against a different name from the one other modules use. So when the shop selects moving weighted average, split and merge tickets are not valued at the running average and the product's average cost is not recomputed. All modules should recognise the same setting, so that one choice turns on weighted-average costing everywhere and stock values stay correct.

In this file every cost-related branch checks whether Frame.global_Set.str_成本核算 equals Frame.Type_成本核算.加权平均单价.ToString(). The checks sit in several places. The split branch reads the average cost before PiaoChange_增减库存 changes stock, so the ticket is priced at the cost the goods had before. The merge lines and the split after-lines only apply in "模块拆分" mode. The merged after-ticket takes the sum of the lines' amounts with their signs flipped. After the stock row is saved, ComputeAndRefresh_成本核算 runs with the line's or the ticket's 金额. A further path near the end recomputes cost from price times quantity, rounded to cents. If the stored setting string is anything other than 加权平均单价, all of these are skipped, and stock moves with no cost update.

The root cause is that one stored string is compared against many different enum names across the code base. Here it is 加权平均单价. Elsewhere the same idea appears as 不精确, 规则_移动加权平均价算发, 余额法, 入库时核算 and 按月. The specific-identification idea appears as 一物多价 and 货品批次核算. A single saved value can match at most one of those names, so weighted-average costing works in some modules and silently does nothing in others. I am settling on one canonical member, Type_成本核算.移动加权平均法, and pointing every weighted-average check at it. Specific identification gets the same treatment with 个别计价法. I prefer this to OR-ing the old aliases together in each condition, because that would keep the synonyms alive and the next new module would again pick only one of them.

In this file the change is mechanical. Each condition swaps 加权平均单价 for 移动加权平均法, and the bodies stay as they are. The str_模块拆分or单位转换 == "模块拆分" guard on the merge and split line branches is unchanged, so pure unit conversion still gets no repricing there. The same rename has to happen in the other modules: sales out, stock transfer, the loop that adds stock, the negative-stock query, the ledger queries and the new loss/overflow audit. Two things still need a look. First, whatever values existing databases already hold in the setting must map to the new name, or installs will fall back to no costing. Second, one query casts the enum to int and compares it with View_采购明细.成本核算, so the numeric value of the canonical member has to agree with what is stored in that column.

Ordering matters for the edge cases. The split ticket's price has to be read before PiaoChange_增减库存 recomputes the average, and each merge line is valued at its own pre-change average. Reading after the change would use a cost that already includes the movement itself. Sign handling also matters: after-lines take the whole ticket amount negated, and the merged ticket turns line amounts of -30.00 and -20.00 into 50.00. With 数量 5, that gives the unit price that comment derives.

A test should set str_成本核算 to the moving weighted average value and run a split and a merge under "模块拆分". It should check that the ticket is priced at the pre-change average, that the after-ticket amount equals the negated sum of the lines, and that ComputeAndRefresh_成本核算 changes the product's average. A second run under a different costing setting should leave prices and the average untouched. A "单位转换" run should confirm the line-level branches stay off.